In SceneOptimize, the loop that records each PlanarReflection's enabled state stores the components in a list named `renderers`. The list holds no renderers, so the loop is misleading to read. The variable should be named for what it holds, with behaviour left exactly as it is.

Right now the method walks `values`, skips null entries, and borrows a list from `ListPool<PlanarReflection>`. It fills the list with `GetComponentsInChildren<PlanarReflection>(true, ...)`, so inactive children are included. Each reflection not already in `planerRefletionDic` is added with its current `enabled` flag, and the list is then released. The only problem is that this list is called `renderers`, a name that was probably copied from a nearby renderer-collecting loop. A reader could easily assume it holds Renderer components.

I am renaming it to `reflections` and changing nothing else. Pool get and release, the duplicate check and the dictionary writes all stay the same. I am leaving the misspelled `planerRefletionDic` alone, because renaming a field would reach beyond this local. Since the rename is local, no callers need to change. No new test is needed beyond confirming that it compiles and the returned dictionary is unchanged.